The Excel export writes font sizes, column widths, row heights and cell amounts in the current thread's culture. On a machine set to a culture like German, decimals come out with a comma, for example "24,39" instead of "24.39". The SpreadsheetML file then holds values that Excel cannot read as numbers, so the workbook opens wrongly or not at all. These numeric attributes and amounts should always be written with a decimal point and no culture-specific formatting, whatever the user's regional settings. The output should be the same on every machine.

Right now every numeric value in the workbook is turned into text by concatenating it with an empty string. That covers `style.Font.SizeInPoints` for `ss:Size`, the `ConvertSize(...)` results for `ss:Width` on columns and spacer columns, the `ss:Height` of title rows, the gap row after the titles, column header rows, value-row top offsets and value rows, and the cell `Amount` written as the text of a `Number` cell. Concatenation calls the value's plain `ToString()`, which uses the current culture. There is even a comment saying the amount is written with the current culture's number format, as if that were intended. SpreadsheetML expects invariant decimal notation, so under de-DE a width of 24.39 becomes "24,39" and an amount of 1234.5 becomes "1234,5". Excel then rejects these values or reads them wrongly.

The fix is to format each of these values explicitly with `CultureInfo.InvariantCulture`. For `SizeInPoints` and the `ConvertSize` results I can call `.ToString(CultureInfo.InvariantCulture)` directly. For `cell.Amount` I'll use `Convert.ToString(cell.Amount, CultureInfo.InvariantCulture)`, which works whatever the property's exact numeric type is. I'll also rewrite the comment so it says the invariant culture is used. Another option is to switch the thread culture to invariant for the whole export and restore it afterwards. I'm rejecting that because it changes global state, it could affect the culture-formatted display text that cells carry, and it hides the intent. Formatting at each call site is local and explicit. The file needs `System.Globalization` imported if it doesn't already have it.

I must not touch the display strings. A value cell already carries preformatted text such as "1,234.50", and that stays as it is. Only the machine-readable `Number` content and the layout attributes change. Invariant formatting of a decimal like 1234.5m gives "1234.5" with no thousands separator, which is what Excel wants. Under en-US, plain ToString() already writes a decimal point and no thousands separator, so en-US output should not change.

The ConsolidateFR exporter writes the same attributes using the same concatenation pattern, so it has the same problem. Its sizes and heights should get the same treatment so both exporters behave alike. Whether it writes amounts too, and how, still needs a look.

A test should set the thread culture to de-DE, run `ExcelExportUtil.WriteExcelFile` on a small report, and restore the culture in a finally block. The report needs one column with a width of 100 and one value cell with `HasAmount` set and an amount of 1234.5m. The test then asserts that the XML contains `ss:Width="24.39"` and `>1234.5<`. This checks both the layout attributes and the amount path under a comma-decimal culture.